The desktop gatepass form has no usable save or manifest. Today, saving a gatepass returns a bare number and does no checks. Missing route, van or driver should be refused with a clear message. The manifest of an open or closed gatepass should open by its ID alone.

Right now the interface's Add just passes the model to the repository and returns a double. Nothing checks that a route, van and driver are present, and the caller gets no message and no clean ID. GatePassReport asks every caller for Close, Local and OnlineApp flags. The form only ever shows its own branch's local gatepasses, and it probably cannot know whether a given one is closed. So I'm changing Add to return a GenericResponse. It warns on a zero Route_Id or a blank Van_No or Driver_Name, forces Is_Open to true, and returns the ID converted to a long. Exceptions come back as an error message. GatePassReport shrinks to trans_id and Branch_Id. It reads the local header with Close false and falls back to Close true when Gatepass comes back null.

Anything else calling the old signatures needs updating too, and that still needs a look. Tests should cover each validation message. They should check that the returned long starts with the branch, that the new gatepass shows up in the open list and leaves it once closed, and that a second close fails. They should also check that the report finds both the open and the closed seeded gatepasses.